When a report is built with the comparative date range option, the main report period gets overwritten by the comparative period, and the comparative start and end dates stay unset. Reports comparing two periods therefore show the wrong main range and no usable comparison. Both ranges should be kept separately.

In the report builder, when builderParams has the DateRangeComparative flag, the code resolves GetComparativeDateRange(context) and writes its Start and End into StartDate and EndDate. That replaces the main range that was just computed, and it never touches ComparativeStartDate or ComparativeEndDate. The existing comment admits as much. The bug is a plain wrong assignment target. The fix is to write the comparative range into ComparativeStartDate and ComparativeEndDate so the main range stays intact.

I don't see a reason to restructure anything. Checking the flag and calling the helper are both correct as they are, and only the assignment is wrong. I should probably check whether any consumer quietly relied on StartDate holding the comparative range, though that seems unlikely. A test should build with both the main and comparative flags set. It should assert that StartDate and EndDate match the main range and that the comparative properties match GetComparativeDateRange's result.